Tower scripts are cluttered with redundant explicit conversions. Examples are `(Vector2)transform.position` passed to physics and map-manager calls, and `(int)` casts on layer masks. They add noise without changing behavior. Clean them up across the tower code so these calls read plainly and consistently, with identical runtime results.

In AppleTower the explosion heal queries enemies with Physics2D.OverlapCircleAll, passing `(Vector2)transform.position`. Unity already converts a Vector3 to a Vector2 implicitly by dropping z, so the cast adds nothing. The radius comes from GetSpecialElementValue(SpecialElementType.ExplotionRadio) and the mask is TowerData.attackLayer.value. Neither needs to change. The same pattern repeats in Bomb, BoobyTrap and AngryFairyTower. WorkingArrowTower and WatermelonTower do the same when calling MapTowerManager.DelTower/BuildTower and MapDataManager.GetTile, which probably take Vector2. WarmTower and WindAccelerator cast the LayerMask with `(int)`, which LayerMask's implicit int conversion already covers.

I drop the explicit casts instead of caching a Vector2 local, because the goal is readability, not restructuring. I need to confirm that no overload of those manager methods also takes Vector3; otherwise removing the cast could pick a different overload. Behavior should stay identical. A quick check that explosions still hit the same enemies, and that tower replacement lands on the same tile, is enough.